When an asset administration entry is created for a person, it ends up under the wrong plan case. The person's ID is stored as the plan case, and the plan case the caller passes in is ignored. Entries should be stored under the plan case given, together with the right case (Vorgang) and person, so they show up where users expect them.

In the handler behind IPersonenDatenHandler, CreateVermoegenVerwaltEintrag takes currentIdPlanfall, currentIdVorgang and idPerson. When it calls the data manager, it passes idPerson in the plan case slot and never uses currentIdPlanfall. The data manager therefore files the entry under a plan case equal to the person's number. Person and Vorgang come through correctly. The fix is to pass currentIdPlanfall in that position. The return value stays the new IdVermoegen, so callers need no change. The bug is hidden whenever the person ID happens to equal the plan case ID, so tests that use matching numbers would never catch it.

The test therefore needs IDs that differ. I'll init the context for plan case 1 and create an entry for Anna (person 3) as Beschenkter in gift case 2. Then I read the entries back with IERXDataManager.ReadVMVerwaltByIdMandantIntern(1), pick out the new IdVermoegen, and assert that plan case, Vorgang and person are 1, 2, 3. The test file needs the Srv.Data namespace for the data manager interface. Other callers of the data manager's create method probably already pass the arguments correctly, but that still needs a look.